The database layer only works through the Jet OLE DB provider with a hard-coded Access connection string. That ties the program to Windows and to a single fixed database location, and it blocks running the database code under Mono or from an automated test that needs a fresh database in a temporary data directory. The same code should work against an SQLite database whose location comes from configuration. Existing behaviour must stay the same: schema upgrades, inserts that read back the new identity, and the records kept for signing and timestamping results.

Right now `UpdateDatabase` opens an `OleDbConnection` built from a literal Jet connection string that points at `|DataDirectory|\SecurePackDB.mdb`. It looks for the `Encrypt` and `CUZKNumber` columns of `MultipleSigning` through `GetOleDbSchemaTable(OleDbSchemaGuid.Columns, …)` and adds whichever is missing with `OleDbCommand`. The nine `*_RowUpdated` handlers are typed on `OleDbRowUpdatedEventArgs`. All of this is Jet-specific, so nothing in this class can run on a platform without that provider.

I am moving to Mono.Data.Sqlite. The connection should come from `Properties.Settings.Default.SecurePackDBConnectionString`, the same string the table adapters use. That way `UpdateDatabase` and the adapters always touch the same file, and a host or test can point both elsewhere without editing code. For the column check I use the ADO.NET `GetSchema("Columns", restrictions)` with the table name in the third slot. This keeps the loop body, which reads `COLUMN_NAME`, unchanged. I still need to confirm that the SQLite provider's Columns collection takes the table name at that restriction position and returns that column name. If it does not, the check would add the columns again and fail.

SQLite refuses `ALTER TABLE … ADD COLUMN … NOT NULL` unless a default is given, so the `CUZKNumber` column gets `DEFAULT ''`. That matches the intent of the comment above it, which says existing rows are meant to get an empty string anyway. The follow-up `UPDATE … SET CUZKNumber = ""` stays for now. Its double-quoted literal is worth a second look under SQLite's quoting rules, though after the default it changes nothing for existing rows. `Encrypt Bit DEFAULT 0 NOT NULL` already has a default and works under SQLite's type affinity.

For the row-updated handlers, the lowest-friction option is to take `System.Data.Common.RowUpdatedEventArgs`, which is the base of the provider-specific args. The bodies only read `StatementType` and `Status`, and method-group conversion accepts a handler with a less derived parameter. This is simpler than importing Sqlite-specific arg types everywhere. How each body fetches the new identity after an insert probably still relies on OLE DB habits such as `@@IDENTITY`, so that part needs checking against SQLite.

The result enums no longer have `NOTNEEDED`. The timestamping result uses `None`, and the signing result, whose members now include `Ok`, starts at `0`. This lines up the first file of a grouping with the reset path, which already assigns `0`. The comment warning that 0 might not equal the initial value is now wrong, so it goes. The later check that decides whether a timestamp record is written compares against `None` instead. The logic stays the same: write a record if there is a stream or if timestamping was attempted. I also add a `Crypto2` alias, because the file store is encrypted through that utility.

Tests should build a new database in a temp directory set as `DataDirectory`. They should check four things. Inserting and selecting a signing keeps `Encrypt` and `CUZKNumber`. A file that was not timestamped leaves no timestamp record, and a timestamped one does. Running `UpdateDatabase` twice is harmless. Identities assigned on insert link child rows correctly.